Dynamic views that filter devices on a text property, such as the model, do not return the right devices when the condition is an exact match or a "does not contain". A view asking for a model that exactly equals a value should list only that device, not longer models that begin with it, and a "does not contain" filter should leave out every model containing the text.

The search condition enum has NotLike, Between, Equals, NotEquals, NumberGreaterThan and NumberLessThan as separate members with their own values. Only Like is tied to the comparison it names, as an alias of Contains. The dynamic views' parameters use these other names, but the constraint query probably only knows Absent, Matches, NotMatches, NumberRange, Greater and Less, so those filters do not get the comparison they stand for. I will make each name an alias of the comparison the query writes, the same way Like already is, rather than teach the query a second set of names. One side effect needs a look: dropping the standalone members renumbers NotBetween, BeginsWith, StartWith and EndWith, and any saved view that stores those numbers would then read differently.

The test sets up two devices whose models differ only by a " Plus" suffix and builds a view on property 28. Condition 10 with a lower-case value must return only "dev-exact", so the match is on the whole value and ignores case. Condition 12 with "plus" must keep "dev-exact" and drop "dev-exact-plus".